The private pose snapshot in AvatarVisibilityUnlocker has a head-specific name, but all it does is capture and reapply any transform's local position and rotation. It is not tied to heads. The name misleads readers about its scope and makes it awkward to reuse for other bones without a confusing name. Rename it to something that says it describes a bone's pose in general. Behaviour must stay exactly the same: saving before the stock update, capturing after it, and reapplying on restore should all work as they do now.

Today the class keeps a list of HeadState entries. Each entry holds the bone Transform, an optional hidden scale, and two nullable pose snapshots, BeforeStockUpdate and HiddenPose. The snapshot type, HeadPose, is a readonly record struct of Vector3 Position and Quaternion Rotation. It has a convenience constructor that reads localPosition and localRotation from a Transform, and an Apply method that writes them back. Nothing in it refers to heads. The head-specific meaning lives entirely in HeadState and in how the class uses it. So the name HeadPose overstates what the struct is. I want to call it BonePose.

This is a pure rename, and I am deliberately not changing structure. I could fold the pose fields into HeadState, or pull the struct out into its own file. Both would widen the change for no functional gain. The struct is private and nested in AvatarVisibilityUnlocker, so nothing outside the class can reference it. Every use is in this file. The uses are the snapshot taken before the stock update and written back into _heads[i] (it must be written back because HeadState is a struct copied out of the list). There is also the pattern match and capture after the stock update, the pattern match in restore that calls Apply, and the two nullable fields in the HeadState declaration.

The nullable pattern matches (`is BonePose before`, `is BonePose pose`) behave the same after the rename. A null BeforeStockUpdate still skips the post-update capture, and a null HiddenPose still skips reapplying the pose on restore. No test needs new expectations. Any existing coverage of the before/after capture and restore path should pass unchanged, and a clean compile confirms no reference was missed.